The delete-confirmation prompt in the OTP list form refers to the input-box style under a name that doesn't match the message-box style enum, like other dialog call sites. The project should build again, and the final typed-code confirmation must still appear.

When I delete an entry, the OTP list form asks for confirmation and then shows a second MsgAdvBox as an input box. The user has to type the code, and only an exact match with inputCode deletes the entry. The second call passes MsgAdvBoxStyle.InputBox combined with vbExclamation. That member name probably doesn't exist on the enum as it is now defined, which matches what I see elsewhere: StyleOKOnly, ButtonOK, Error and StyleCritical all need to become OkOnly and Critical, and the serializer type names are off too.

I'm renaming the reference to StyleInputBox rather than adding an alias to the enum. That keeps one spelling per member and leaves the prompt, the title, the ByRef inputCode argument and the exact-match check unchanged. I still need to check that StyleInputBox really has the input-box bit MsgAdvBox tests for. A test should confirm that the box shows a text field and that empty or wrong input does not delete.